The satellites list has nowhere to record which available updates a user has chosen to process. The products table that feeds the list should carry a per-row selection marker. Callers reading the bound list, even before it loads, should then see the same column and can tell which updates were picked.

The products table is currently built in CLS_ProductsProcess with Release_Date, Version, N°, IsExpirated, License and ExpirationDate, then filled from GetProductos. The list control numbers, marks and licenses rows using those columns. Nothing on a row records that an update was chosen for processing, so the selection can't travel with the data. The control side is moving DataBindRepository from handing out the GridControl to handing out a BindingSource over the DataTable. When no table is loaded yet, it builds an empty one that has only an integer FSel column. I'm adding FSel as an Integer here so the loaded table matches that empty fallback's schema.

Adding the column to the DataTable is simpler than keeping a separate selection list, and it stays bound to the rows. Existing rows will have DBNull in FSel until something sets it, so readers must handle null and not assume 0. Code that fills the table row by row probably needs a look, in case it depends on column positions. A test should check that the built table contains an Integer FSel column alongside the existing ones, and that the empty fallback exposes the same column.